Harvesting does not work in the simulation today. Blueprints can carry harvester, resource node and drop-off attributes, but the simulation's setup ignores them. Entities built from those blueprints get no harvesting state, and nothing moves cargo from nodes back to a commander's drop-offs. The wanted outcome is that harvesters gather from resource nodes and hand their cargo in at their commander's drop-offs as part of the regular simulation tick. That cargo then reaches the commander's store. The simulation's summary of what it runs each tick should mention harvesting.

The simulation builds a map from attribute type to a list of entity initializers, covering things like aggro reaction, armor, capturable, garrison, progression, sight and trickles. It then registers an ordered list of processors: movement delta, activation groups, stores, then the power grid provider, grid and trickle processors, and so on. Harvesters, resource nodes and drop-offs appear in neither list. An entity whose blueprint has HarvesterAttributes, ResourceNodeAttributes or DropOffAttributes is never initialized for them, and nothing drives harvesting each tick.

The initializers for the three types are being reworked alongside this. They now take the attributes element directly instead of looking it up by key. Their CreateInitializer(eventBroadcaster) returns the delegate itself instead of going through EntityInitializer.Create plus AddTypeSpecificInitialization, so each one fits the same dictionary shape as the others. The drop-off initializer attaches a DropOffComponent and posts an attached event. The resource node initializer registers the node's inventory in its store and posts an attached event. The harvester initializer registers one inventory per cargo type. So here I register DropOffInitializer, HarvesterInitializer and ResourceNodeInitializer, each with CreateInitializer(this). I keep them next to the neighbouring entries, and I add a HarvestProcessor to the processor list.

Processor order matters. I put HarvestProcessor right after StoreProcessor and before the power grid processors. The inventories it reads and writes are store inventories, so it should see the store state settled for the tick. It also sits after the movement delta processor, so harvesters act on this tick's positions. An alternative is to fold harvesting into the store processor. But HarvesterEntityExtensions.TryTransitionState already calls HarvestProcessor.TransitionState, which means the state machine belongs to its own processor.

For edge cases: the node initializer skips its event when the broadcaster is null, leaving the node unknown to the harvest processor. Here I always pass `this`, so that path should not come up from this setup. The processor depends on the attached events arriving, so an entity with both harvester and drop-off attributes would need both initializers to run. The dictionary keys by attribute type, so that should be fine, but it still needs a look. I also update the summary comment to mention harvesting between nodes and drop-offs. A test should spawn a node, a harvester and a drop-off owned by one commander. It should step the simulation until a trip completes and check three things: the node's inventory drops, the harvester's cargo fills up to at most its inventory maximum, and the commander's store rises once the harvester reaches the drop-off. A second test should confirm that a drop-off belonging to another commander is not used.